The office tools module registers its own page-opening and popup services (view-model service, custom view-model service, window service) in its container. These services should come from whoever owns them, not from this module. Here they compete with that source, and each resolve yields a separate instance. The module should register only its pages, their views and the client's window controller, and leave those services to their owner.

Today PageRegistrations maps every page view interface to its view. It then registers IViewModelService, ICustomViewModelService and IWindowService to their concrete types with plain RegisterType calls. With no lifetime manager, Unity builds a fresh instance on every resolve, so two screens asking for the window service probably get different objects. Because this module registers them, it also overrides any registration the host or framework makes in a parent container. Pages now carry their view model as an item with its own View, ChildView and PopupService, so the services that open pages and popups belong with that machinery, not with the office tools module.

I will drop the three registrations and the now-unused UI.Services and Module.WPFUI.Framework.Services usings. I will also rewrite the summary so it says the class registers pages, views and the client's window controller. I will not swap in singleton lifetimes here, because that would keep the module as owner. The window-controller block and the module creation stay as they are. I still need to check that something else registers these interfaces before any page resolves them. A test should build the container through the host path and confirm that opening a page and a popup still resolves the services.